On the audit schedule, clicking "All" is meant to show every audit, but some rows get cut off at the start. If no audit has started yet, a weekly audit planned from yesterday loses its early rows. If one audit has already started at its time today, a recurring audit whose child is planned for today at midnight falls outside the view. "All" should begin early enough to show every audit, using the actual start where there is one and the planned start otherwise. Otherwise users can miss audits they still need to run.

ShowAll sets StartValue to the minimum StartDate across unFilteredAudits, or to today's UTC date when there are none. It then clears EndValue and calls OnDateChange. The Gantt rows, though, are placed by DisplayStartDate: the actual start when an audit has one, otherwise the planned one. Because the window's lower bound comes from a different field than the rows use, a row can begin before the window does. A started audit probably carries a StartDate at its real time of day, later than a sibling planned at 00:00 today. An unstarted audit planned for yesterday probably has a StartDate that does not reflect that plan. The exact semantics of StartDate still need a look, but either way the bound is taken from the wrong field.

The fix is to take the minimum of DisplayStartDate instead, so the window's start matches what the chart actually draws. I could clamp the start to midnight or subtract a margin. That would hide the mismatch without removing it, and it would still fail for a planned date several days back. The fallback to today when there are no audits stays, and clearing EndValue stays, so nothing is cut off at the end. The comment should also explain what DisplayStartDate means.

I should check that DisplayStartDate is defined on every entry in unFilteredAudits, including the parent rows of recurring audits. Otherwise Min could pick up a default value. Time-of-day matters too: a child at 00:00 today must sit inside a window that starts no later than that.

The tests should cover both failing cases through the rendered page. The first uses no started audit and a weekly audit from yesterday over 20 days; its rows should start at -1, -1, 6 and 13 days from today. The second has one audit started now and a weekly audit over 14 days starting today, unstarted; its rows should start at 0, 0 and 7. A helper can read each matching row's start cell, parse it with FormatConstants.DateFormat, and turn it into days from today.